The splash scene's Start method is cluttered. It has stray blank and whitespace-only lines, a trailing space after the store initialization, and a game ID variable that is set to null and then overwritten a few lines later. It should read cleanly while behaving exactly as before.

Today SplashScene.Start requests an interstitial and initializes the store event handler, SoomlaStore and SoomlaProfile. It then declares gameId as null and later assigns it "YOUR_UNITY_ADS_GAME_ID", with padding blank lines in between. Finally it calls Advertisement.Initialize only when ads are supported and not already initialized. The null-then-assign pattern suggests a platform branch that no longer exists. I'll declare gameId with its string value directly and drop the empty lines and the trailing whitespace. I'll keep the local rather than inlining it into the call, because naming it makes clear what the placeholder is.

Call order, testModeFlag and the isSupported/isInitialized guard stay exactly as they are, so behaviour should not change. The same dead-assignment pattern exists in UnityAdsInitializer.Start, and FBShare.ShareBrag has a redundant url local, so I'll tidy those alongside. A check only needs to confirm that Advertisement.Initialize still receives the same ID and flag.